Weapon upgrades cost nothing the first time: the price is multiplied by the stored upgrade level, which starts at zero. Each upgrade should cost base price × coefficient × the level being bought, so a level-0 weapon costs base × coefficient. The shop's displayed price must match what is charged, in both shop types.

In `UpgradeWeapon`, `upgradePrice` is `_upgradeBasePrices[weaponID] * _upgradePriceCoeficient * GetInt("Weapon" + weaponID + "UpgradeLevel")`. An unset key reads as zero, so a never-upgraded weapon costs 0 and passes the `currentMoney >= upgradePrice` check for free. After that, every price lags one level behind. Charging for the next level means multiplying by the stored level plus one. I keep the float arithmetic and the cast that later drops fractions, and I fix the comment's example: base 150 × 2.0 × (2 + 1) still gives 900.

OpenShop computes the same product to label the advanced shop's price, so it needs the same +1 or the label will disagree with the charge. I also want `_manager` to be protected rather than private, probably so a derived shop can reach the GameManager that Awake finds. A test should load the shop with a weapon at level 0 and check that the shown upgrade price is base × coefficient, not zero. It should also check that buying deducts exactly that amount and that the next price moves up one step.